The crosspoint routing test in Core.Tests sets the crosspoint type with an unsigned 16-bit cast, and that cast no longer matches the signed type the CrosspointType property expects. The test should build again and still check that a muted route formats correctly as text.

The test builds a CAddCrosspointCmd between the BtIn and BtOut channels, sets the type to MUTE, attenuation to -6 and Mute to 1, then asserts that CommandConvertor.ICmdToText returns "set route BtIn BtOut MUTE -6 Mute On ". It casts Common.CrosspointType.MUTE to ushort. The crosspoint model's CrosspointType is probably declared as short now, and C# has no implicit conversion from ushort to short, so this line fails to compile. The rest of the test does not need to change.

The fix is to cast to short so the test matches the property's type. Changing the property back to ushort would undo a model decision that likely affects other callers, so I adjust the test rather than the model. I should also check other tests and call sites for the same ushort cast. Once it compiles, the existing assertion still pins down the expected text: the MUTE keyword, the -6 attenuation and "Mute On".